The tier-1 carrier registry labels AS6762 and AS1299 with the legacy names Seabone/Pirelli and Twelve99. Those labels show up wherever the carrier is reported. Both lookup paths should report these networks as Sparkle and Telia, so the output uses the names operators actually recognise.

The registry has two ways to resolve a carrier. One is a map keyed by ASN, where 6762 points to AtlasCarrierKind.SeabonePirelli and 1299 to AtlasCarrierKind.Twelve99. The other is a PTR-name fallback that returns the same two kinds when the name contains "seabone" or "tisparkle", or "twelve99" or "telia". The substring matching is fine as it is: it checks both the old and the new hostnames, so I keep all four checks and only change which kind they return. I am renaming the enum members to Sparkle and Telia rather than adding display-name strings next to the old members. Keeping the old members would leave two names for one carrier and invite drift.

Because the members are renamed, every other reference has to follow. That means the enum declaration, any switch or formatting code, and probably any serialized or persisted values, which need a look for compatibility. Tests should check that ASN 6762 and a PTR containing "tisparkle" or "seabone" both resolve to Sparkle. They should check the same for 1299 and "twelve99" or "telia" resolving to Telia, and that an unmatched input still returns null.